Several local variables in the effect-spawning code carry meaningless names such as vector2, entity2, num and num2. Anyone reading the muzzle-flash and big-fire cases, or the random position, angle and speed helpers, has to work out what each value stands for. The same kind of names appear across drawing, projectile and object code. I want these locals to say what they hold: a direction, the player on fire, an angle, a speed. What the game does must not change at all. Clearer names make later fixes here less likely to go wrong.

Today the "MZLED" case gets the muzzle position and a second vector from GetWeaponInformation with MuzzlePosition. It scales that second vector by 2 and passes it as the velocity of the smoke Cloud effects. Which Clouds it builds depends on whether EFFECT_LEVEL is at least 3, and a MuzzleFlashDynamic is added in both branches. The second vector is called vector2, which says nothing. It is the direction the muzzle points, so I'll call it muzzleDirection. In "FBG" the player found by GetPlayer is called entity2. It is checked for null, with an early return of effects.Get(), and then handed to FireBig. That is the burning player, so burningPlayer fits.

The static helpers have the same problem. GetRandomPosition, both GetRandomAngle overloads and GetRandomSpeed all hold a random value scaled by pi in a local called num. That value only feeds Math.Cos and Math.Sin, so it is an angle. In GetRandomSpeed, num2 is min plus a random fraction of (max - min), and it scales the unit vector, so it is a speed. Each name should describe its role, not its type or its place in the declaration order.

I'm keeping this strictly to renaming. I could also pull out helpers, swap the hand-written pi literals for a shared constant, or merge the two nearly identical "MZLED" branches. Each of those carries a small risk of changing behaviour. Replacing 3.14159265358979 with a constant, for example, could change float results by an ulp, and merging the branches could change the order in which effects are returned. Doing the rename alone keeps the change easy to review: every line should match its old form except for the identifier. The related renames in the line-texture drawing, the trace-spawning object code and the rocket projectile follow the same idea, with names like direction, origin, rotation, lineLength, spawnCount and steeredVelocity. I'll keep the naming style consistent with those.

The things to watch are scoping and clashes. Inside one large switch, the case blocks share a scope unless they are braced. So muzzleDirection and burningPlayer must not collide with locals declared in other cases of the same switch, and I still need to check the whole switch for that. worldPosition is an out target declared outside the case, and I leave it alone. The out argument in GetWeaponInformation must also be renamed with the declaration, or the code won't compile. In the helpers, each angle and speed lives in its own method, so no clash can happen there.

Nothing else needs to change. These are locals, so no callers, serialized data or network messages depend on the names. The public signatures of GetRandomPosition, GetRandomAngle, GetRandomSpeed and GetRandomId stay the same. The order and count of Constants.RANDOM calls in each helper also stay the same, which matters if anything depends on the random sequence.

For testing, a clean build is the main check, since a missed rename shows up as a compile error. Beyond that, a test could seed or stub the random source, if Constants.RANDOM can be controlled, and check that the helpers return the same vectors as before for the same draws. It could also check that GetRandomSpeed's length stays within min and max. For "MZLED" and "FBG", a quick in-game check should show the muzzle smoke and the player fire effect looking and moving as before, with "FBG" still doing nothing when the player id is not found.